When a scan is triggered while the settings window is open with unsaved changes, a confirmation dialog asks about them. If the user closes that dialog without answering, the settings stay open but the flow still goes on as if a choice had been made. In that case no scan should start.

When a current scan job exists and the settings window is open with ConfigManager.isConfigChanged set, the code calls UiManager.instance.ShowWindow("window_cancel", DialogCancelType.CancelSettingsChanges) and then simply falls out of the branch. Whatever follows probably proceeds toward starting the scan. Either answer in that dialog closes the settings window. Dismissing the dialog without an answer leaves the settings open, yet execution still continues. My fix relies on ShowWindow returning only after the dialog closes, which I still need to confirm.

ShowWindow returns nothing here that tells me what the user chose. The state I can check is whether "window_settings" is still open. So right after the dialog, if GetIsWindowOpen("window_settings") is still true, I return early and no scan starts. If the user answered, the settings are closed and the path carries on as before. The unchanged-config branch stays as it is. I will also extend the comment to describe the no-answer case.

A test should cover three cases. First, open the settings, change a value, trigger a scan, and close the dialog without answering: the settings must stay open and no scan may start. Second and third, answer the dialog each way: the settings must close and the flow must continue as before.